In the 3D simulator device tree, syncing a tree node's selection from an object ID does not work for FMP devices when the request is to clear the selection. The overload that takes an explicit IsSelected value honours it for every other kind of device. For FMP it always marks the matching node as selected, whichever tree view is active (system or layout). As a result, deselecting an FMP elsewhere leaves it highlighted in the tree. FMP nodes should follow the requested selected or unselected state, just like every other node.

The method I am looking at syncs tree selection from an objectID. It takes an IsSelected flag and returns early when _vm.TreeRadioType is 2. It also bails out when the collection is null or when the device is a system balloon-tip collection. For FMP devices it dispatches by view. In view 0 it calls SelectFirstSystemFmp, and in view 1 it calls SelectAllLayoutFmp. Neither helper is told what IsSelected is. Both walk ChildDevice recursively, find the first node whose DeviceType is Fmp, whose TreeType matches (System or Layout) and whose ObjectID matches, and hard-set IsCurrentSelected to true. The comment above the method even says the FMP branches ignore IsSelected. So a deselect request for an FMP leaves the node highlighted.

The cause is simply that the selection value never reaches the helpers. I want to thread IsSelected through. I'll add an isSelected parameter to both helpers and assign it to IsCurrentSelected instead of the literal true. It also has to be passed along on the recursive call into ChildDevice, or any match below the top level would quietly use the default again.

I'll give the new parameter a default of true. The other overload probably calls these helpers with only two arguments, because this method's comment says the rules are the same except for how IsSelected is handled. Any such caller keeps its current behaviour, and I don't have to touch it. I considered writing separate "deselect" helpers instead. That would duplicate the tree walk for no gain, since the only difference is the value being assigned. Both helpers still return true on the first match, so the first-match semantics don't change. Clearing only clears the same node that selecting would have set. I'll update the comment to say every branch honours IsSelected, and add the param doc entries.

A few edge cases. If no matching FMP exists, nothing changes and the helper returns false, just as before. If the objectID is empty, the helpers still return false straight away. For non-FMP devices the else branch is unchanged. Setting IsCurrentSelected to false on a node that is already unselected should be harmless, though whether the property setter has side effects still needs a look. I should also grep for other callers of the two helpers. Because of the default value they should keep compiling and keep their behaviour.

For tests I want several cases. With TreeRadioType 0 and an FMP that is already selected, calling the IsSelected overload with false should clear IsCurrentSelected on the matching System node. The same should hold for a Layout node under TreeRadioType 1. Passing true should still select the node. One case should use an FMP nested inside ChildDevice, to prove the flag survives the recursion. A two-argument call should still select. Finally, a node of the other TreeType that shares the same ObjectID should stay untouched.